The GCHandle helper routines in Module1 are hard to read and review. Each one turns the same stored native pointer into a handle again and again before every use of the target, and some of them also carry meaningless parameter names or a placeholder local. I want these helpers cleaned up so that each function reads plainly, with one handle per function and descriptive names, while the behaviour stays exactly the same. This is tidy-up work to make later maintenance of the interop layer less error-prone. Callers must not notice any difference.

Each of these helpers reads an int stored at an offset in a native struct. For C4UpdateTool the offsets are 104, 0x48, 0x4C, 0x50, 0x54 and 0x58, and for C4NetCatWrapper the value sits at the start of the struct. The helper wraps that int in an IntPtr, casts it to a GCHandle, and then works with handle.Target. The problem is that the code does the pointer-to-handle conversion again before nearly every access. GetCategoryLabel and its siblings do it three times. HasCategoryParameters and the guid lookup do it once per nested if. There is also a temporary handlePointer variable, and in the label getters a throwaway label local. All of this hides what are really three-line functions.

Converting the pointer again cannot produce a different handle in these paths. Nothing between two accesses writes to the struct field. Setting handle.Target changes the object the handle refers to, not the handle value stored in native memory. A GCHandle is a struct that wraps the same IntPtr, so a single local gives the same Target each time. I will therefore build the handle once at the top of each function, casting directly from new IntPtr(...), and reuse it. In the label getters, assigning the literal straight to handle.Target and then returning (string)handle.Target behaves the same as before: the label is created lazily once and then cached through the handle. FreeCategoryHandle keeps its order. It frees the handle first and then zeroes the native field, so nothing uses the handle after Free.

I could go further and read the int into a local and build the handle from that. I could also factor out a shared "get handle at offset" helper for the five label getters. I am holding back on the helper. Those functions differ only by offset and literal, and merging them changes the shape of code that callers may mirror elsewhere. The safer step is to make each body obviously correct and leave the structure as it is.

I also have some naming to fix. DeallocateStringNode and DeallocateWideNode take an unused third uint parameter whose name is unclear. Renaming it to count matches the usual allocator deallocate signature and does not affect callers, because C# callers pass it by position. I should still check quickly that no caller uses a named argument. In HasFamilyDeltas, arrayList becomes deltaIndexes. Because it is an out parameter, the "= null" initialiser is redundant and can go. The compiler guarantees definite assignment at the first GetObjectDataIndexes call, and the early return for a null userPackage never reads the variable. I will also drop the stray double blank line there.

On edge cases: if the stored int is zero, casting it to a GCHandle behaves the same whether it happens once or several times, so I am not changing failure behaviour. The same holds when a Target is null or CategoryParameter is null, because the null checks stay exactly as they are. The int cast and the pointer arithmetic on a long address also stay untouched.

For tests, I want to pin down a few things. The label getters should return the default literal when Target is null and should return a preset string unchanged. HasCategoryParameters should return false for a null Target, a null CategoryParameter and an empty array, and true otherwise. HasFamilyDeltas should return false for a null package and reflect either delta kind. FreeCategoryHandle should leave the native field at zero.